When a project's external links are reassigned to a different user, only the email changes, and that change is lost. The links are treated as unchanged and the old email stays in the project's parameters. Reassigning links to another person must be saved and must survive a round trip through the stored blob.

ProjectExternalLinks.IsEquals treats two nulls as equal and a null against a non-null as unequal. Beyond that it compares only the three nested links, procore and the others, through their own IsEquals methods. The email field is never looked at. Code that uses IsEquals to decide whether anything changed will therefore treat a new links object that differs only in email as a no-op. That probably includes the path behind onExternalLinksChanged. So handing the links from ann to bob keeps ann's address both in Params.ExternalLinks and in the serialized external_links parameter.

I could special-case email in the change handler. Fixing IsEquals is better, because it is the single definition of equality and every caller benefits. I'll compare email with string.Equals before the nested checks, and update the summary comment to match. string.Equals handles null emails on either side. I still need to check other callers of IsEquals in case any of them relied on email being ignored.

The test should open a project, send two links objects that differ only in email, and assert that the second email appears both in Params.ExternalLinks and after deserializing ParamAsBlob(ProjectParamType.external_links).